The process classes in EvbeLio.PE.Proceso still import namespaces they no longer use, and they do not yet reference the shared FendaNo.Modelo.PE model namespace that now holds PE model types. Tidy the imports so these files compile against the shared models without type-name ambiguity.

Right now this file imports EVROLIN.HG.Proceso.Contrato, EVROLIN.HG.Proceso.Util and EvbeLio.TL.Modelo, and nothing in it appears to use them. The real need is to pull in FendaNo.Modelo.PE. Other files are already moving to types from there, such as Reporte_MPE_TO. The catch is that FendaNo.Modelo.PE probably also declares types whose names match ones in EvbeLio.PE.Modelo. Here the clash I expect is HistoriaOTFondoPrivado_M, and an unqualified reference to it would then be ambiguous. I could fully qualify every use in the body. A file-level alias pinning HistoriaOTFondoPrivado_M to EvbeLio.PE.Modelo is smaller and keeps the body untouched.

The same pattern needs to be applied across the sibling process files, each with its own aliases for whichever names collide. I still need to check that dropping the unused namespaces leaves no extension methods or types unresolved. The main check is that the project builds with no ambiguous-reference errors. Behaviour should not change, so existing tests for this process class should still pass.